The Skype helper form does not build yet. Its code declares its Skype object WithEvents and relies on the library's client, chat message and event types, and it walks the friend and chat lists. Several of those types are still missing from the interop declarations this project carries. I want the form to compile against the Skype4COM object it creates at runtime without shipping the vendor interop assembly. The form should start the client if needed, attach, list friends and chats, send messages and log message status.

This file holds the project's own embedded interop declarations for SKYPE4COMLib. It already has the two event delegates, and the MessageStatus delegate takes a ChatMessage parameter, but nothing in these lines declares ChatMessage. Probably the I-prefixed interfaces (IClient, ISkype, IChatMessage) are declared elsewhere in the file. The names the form uses are a different matter. Declaring Skype needs the coclass interface, Handles oSkype.AttachmentStatus and MessageStatus need an event interface, oSkype.Client needs a Client type, and For Each over Friends and Chats needs enumerable collection types. I should check that ISkype's members actually return those names.

I will follow the library's no-PIA shape. Client, ChatMessage and Skype each become ComImport interfaces with their GUID and TypeIdentifier, and each inherits the matching I-interface. That lets the runtime unify them with the real COM object. The events go on a separate _ISkypeEvents_Event interface that carries TypeIdentifier with the library scope and full name, and Skype inherits it alongside ISkype so WithEvents can see AttachmentStatus and MessageStatus. I do not have the GUIDs for UserCollection and ChatCollection. Since the form only enumerates them, I will declare them as plain interfaces inheriting IEnumerable and skip ComImport. That means the loop variables are Object, so u.Handle and c.Name bind late. I need to confirm the project allows that, probably through Option Strict Off.

The form tests should pin down each behaviour. Load must start the client and reach apiAttachSuccess. The friend list must leave out the user's own handle. Sending must happen only when a friend is selected and there is text, and the send must log a cmsSent line and add the chat. An incoming message must be logged as cmsReceived and appear among the chats. Finally, the always-on-top checkbox must drive both TopMost and the saved setting.